The region enum stops at Kizilelma, and the map palette enum stops at Kizilelma as well. New regions and new map themes are planned, but they cannot be referred to in code or saved in data yet. Both enums need to grow so those regions and palettes can be expressed.

Today Bolge, a byte-backed enum, runs up to Kizilelma = 5, and HaritaPaleti, also byte-backed, runs up to Kizilelma = 9. Nothing can name the new regions or map themes. I am appending members with explicit values that continue each sequence: Bolge goes from 6 through 11, and HaritaPaleti goes from 10 through 22. I am not renumbering or reordering, because these values are probably saved or sent as bytes, and the existing ones must keep their meaning. One of the new region names, Kuzeydoğu, contains a non-ASCII letter. C# accepts that, but it is inconsistent with the other ASCII-spelled names, so I should still check whether it fits the project's conventions.

Code that consumes these enums probably needs updating too. That includes switch statements, lookup tables keyed by palette or region, and any validation that treats values above Kizilelma as invalid. Exhaustive switches with a default branch would otherwise quietly mishandle the new members. A test should confirm that the existing numeric values stay unchanged, and that each new member round-trips through its byte value.